While the Pelsara player falls or rises at its vertical speed cap, it loses all sideways movement: pressing the arrow keys has no lasting effect. Horizontal velocity should survive the vertical speed cap, and a left press should push the player left consistently.

In Update, when velocity.y goes past playerMaxVelocity_y or below playerMinVelocity_y, the code replaces the whole velocity with a new vector whose x is 0. Once the player reaches terminal fall speed, that clamp runs every frame and wipes out any impulse from the arrow keys. The fix is to build the clamped vector from the current player.velocity.x and change only y. Clamping through a separate min/max on y alone would work too, but keeping the current structure is the smaller change. The left-arrow branch has a second inconsistency. It compares -player.velocity.x against minFBJump but then assigns minFBJump directly to x. I am making the comparison use the raw velocity.x so the test and the assignment refer to the same quantity. This probably relies on minFBJump being negative in the left case, which I still need to check in the inspector.

A test should let the body reach the fall clamp, then press left. It should assert an exact negative velocity.x after one frame. After further presses it should assert that the impulses add up instead of being reset to zero.